The component-removal passes in the image reducer often leave files behind in the mounted image. Files in places such as Windows\System32\Drivers, System32\DriverStore and winsxs\Manifests survive when they match the component name, because the delete step only takes files that have the archive attribute set. Image files often lack that attribute, and some are also hidden or system files. A "removed" component can therefore keep drivers and manifests in the image. Every matching file should be deleted, whatever its attributes, in every removal routine that runs this file pass.

Each file pass builds a cmd /C line in Remove_Process.StartInfo.Arguments. A FOR /F loop walks the output of WHERE /r over WR8_MountFolder plus folder_Removed, using a *component_Removed* pattern. For each path the loop runs SetACL twice, once to give ownership to S-1-5-32-544 and once to grant that group full access. It then runs DEL /F /Q /A:A on the path. This same block repeats for the first folder, then Drivers, DriverStore and winsxs\Manifests, once per component section in this file. Nearly identical copies exist in other removal files as well.

The cause is the attribute filter. /A:A tells DEL to act only on files with the archive bit set. /F covers read-only files, but a file without the archive bit is skipped no matter what. Ownership and the ACE have already been changed by then, so the loop does all the permission work and then quietly leaves the file in place. Nothing in the loop reports this. The component looks removed while its .sys, .inf or .manifest files stay in the image.

I want DEL to take every file WHERE hands it, so I am using /A with no attribute letters. That selects files regardless of attributes. Two other options come to mind. One is to drop /A entirely, but then DEL skips hidden and system files, and those are exactly what I expect to find in Drivers and winsxs. The other is to clear attributes first with ATTRIB or to add a second pass for /A:-A. Both would stretch command strings that are already long and repeated many times, and both would double the number of places that can drift apart. A single flag change keeps each pass one DEL per file.

On edge cases: /A together with /F still handles read-only files. The path is quoted as "%X", so spaces in the path are fine. WHERE /r returns files, so DEL still receives file paths and not folders. The match stays as broad as before, because the *name* pattern is unchanged. This is worth remembering, since the delete now reaches more files: anything that used to survive only because it lacked the archive bit will now go. The registry passes that use HKLM\WR8_Software and similar paths do not use DEL, and I leave them alone.

Beyond this file, every other removal routine that uses the same DEL /F /Q /A:A pattern needs the same flag. That includes the helper that builds the loop after RemoveStep_TakeOwnership, and the inline copies for the Manifests, Accessories shortcut and DriverStore passes. Several comments explain the old behaviour, saying that /A:A limits DEL to archived files and that files without the archive attribute are not deleted by a pass. Those comments must stop saying so. They should state that /A with no attribute lets DEL take files whatever their attributes, so the notes do not contradict the command.

A test should mount a scratch image and place matching files under Drivers, DriverStore\FileRepository and winsxs\Manifests. One file should have the archive bit set and one should have it cleared. Some should also be hidden, system or read-only. After a removal routine runs, every matching file should be gone, and files whose names do not contain the component string should remain untouched.